The extractor claims to write a whole database's metadata as DDL, or every object of a kind when no name is given, but that output is not a faithful copy. It covers only some object kinds and only part of each table's definition, so a script built from it can look complete while silently leaving things out. It should promise only what it does well: the DDL of one named table or one named procedure. Every other request, including whole-database extraction, should fail clearly as not supported rather than give a partial script.

Today TIBExtract.ExtractObject switches on TExtractObjectTypes. eoDatabase calls itself for generators, exceptions, tables, views, procedures and roles, in that order. Generators, exceptions and roles run one query filtered with the "? = '' OR NAME = ?" trick, so an empty ObjectName means all of them. Tables, views and procedures go through ExtractTable, ExtractView or ExtractProcedure when a name is given, and through ExtractAll over a system-table select when it is empty. Anything else falls to the default branch, which raises IBError with ibxeNotSupported.

The trouble is what eoDatabase implies. The class summary says a table comes out as columns, defaults, not null and primary key, so foreign keys, indexes, checks and triggers are probably absent. A view is written as its stored source after a column list, and the ordering is fixed by kind, not by dependency. Even with those gaps the database-wide path suggests a finished script. The round-trip test in the other file keeps its schema inside that narrow subset; it even renames ITEMS before running the script. I would rather the class do two things properly than many things partly.

I could keep the broad entry points and add the missing pieces, or keep the "all of a kind" mode for tables and procedures only. Filling in constraints, triggers and dependency order is a large job and belongs in its own change. Keeping the empty-name mode for tables and procedures would still promise a bulk copy that cannot be trusted. So I am removing ExtractGenerators, ExtractView and ExtractAll, and the eoDatabase, eoGenerator, eoView, eoException and eoRole cases. eoTable then calls ExtractTable(ObjectName) and eoProcedure calls ExtractProcedure(ObjectName) directly. Everything else reaches the existing default branch and its ibxeNotSupported error. I am rewriting the class summary and the ExtractObject doc comment to match.

Edge cases: ObjectName still defaults to "", and I am dropping the null coalescing, so an empty or null name now goes straight into ExtractTable or ExtractProcedure. I still need to check what those do with a name that matches nothing, whether nothing is written or a bare header is. If it is a bare header, an empty name should probably be rejected at the top of ExtractObject instead of producing stray DDL. ExtractTypes is still accepted and ignored, as it was. The enum values stay, since other code may refer to them, but asking for them now raises the not-supported error.

Beyond this file, I need to look for callers that pass eoDatabase, eoView or the other removed kinds, or that call eoTable or eoProcedure with no name expecting every object. They will now get an error or a single lookup by an empty name. The test that ran the eoDatabase script against a fresh IBFile and executed ORDER_COUNT there goes away, because it exercised exactly the behaviour being dropped.

The remaining test should pin down that one named table still produces its CREATE TABLE with the expected columns and closing ");". It should check that one named procedure is still wrapped in SET TERM with its RETURNS clause and body, as the existing assertions on "RETURNS (N INTEGER)" and the ORDERS select already do. I would add a check that eoDatabase and eoView raise the not-supported error and leave Items untouched. I would also add a case that settles what an empty name does for eoTable.